The string helper calls in this template keyword parser, and in many other files, go through methods named with single letters: one does case-insensitive equality and two others cut substrings. Nobody can tell from a call site what `v`, `a` or `P` do, so attribute matching, range splitting and dotted `attr` handling are hard to review and easy to misuse. I want these helpers to have names that say what they do, everywhere they are called. Behaviour must not change: attribute names and `expand="true"` still match regardless of case, and every cut keeps the same bounds.

Today the keyword parser walks each element attribute and compares its name with `StringHelper2.v` against "item", "attr", "prefix", "ns", "range", "list", "recurse" and "expand". It also uses `v` to read the `expand` value as "true". Elsewhere in the file it splits a range at "..", splits a dotted `attr` into an item part and an attribute part, and strips a trailing "#". Those cuts use `StringHelper2.a(text, start, end)` and `StringHelper2.P(text, start)`. None of the three names describes its behaviour, so the only way to know that matching is case-insensitive, or that the three-argument form takes an end index, is to open the helper.

I will give them descriptive names: `EqualsIgnoreCase` for the comparison, and a `Substring` overload pair for the two cuts. I am keeping the calls going through `StringHelper2` rather than switching to the framework's `string.Equals` with a comparison option or to `string.Substring`. The reason is the three-argument helper's semantics. Calls such as `Substring(value, 1, value.Length - 1)` and, in another file, `Substring(url, num + 3, url.Length)` only work if the third argument is an exclusive end index. The framework method takes a length, so a direct swap would silently change bounds or throw. The helper may also treat null differently from an instance call, which still needs a look before anyone inlines it.

The rename has to reach every caller in the project, not just this file. The export data access, the cache sync code, the metadata lookups and the OAuth signature builder all use the same helpers. One spot there trims a header with a three-argument `v` call, so `v` probably had an overload that was really a substring on a builder type. That overload has to move under `Substring` too, with the argument type kept, or that call will bind differently. Everything else here keeps its current conditions: the `text.IndexOf("..")` check, the `num + 2` and `dot + 1` offsets, and the `ToLower()` after the attribute split.

Tests should pin down a few things. Attribute names in mixed case such as "ITEM" or "Range" must still be recognised, and `expand="TRUE"` must still be true. A range like "1..5" must split into "1" and "5", and a dotted `attr` like "x.y" must split into item "x" and attribute "y". An `attr` ending in "#" must lose only that last character. A quick check on the OAuth base-string builder, where a default port is dropped and any other port is kept, would cover the single-argument `Substring` and the end-index form together.